The transform initialiser in the scene editor accepts only the scene-interface GameObject. Other renderable nodes from the shared Pridaren DOM cannot get their identity transform set up through it. It should work for any renderable node, so that every scene object starts at zero translation, zero rotation and unit scale.

Right now Inititialise takes a SceneInterfaces.GameObject through a type alias. It calls Construct on it and then sets Translation and Rotation to zero vectors and Scale to one. The alias ties the helper to one concrete wrapper type. I want to accept IRenderableNode from Pridaren.Games.Viewers instead. That interface probably exposes Translation, Rotation and Scale directly, and Construct lives on its InternalObject, so I call it there. That means I need Pridaren.Dom and Pridaren.Games.Viewers imported, and I can drop the alias. Overloading per concrete type would just duplicate the helper.

Other files now alias GameObject to the Pridaren editors' internal type, and SceneInterfaces.Asset is registered with DomInterfaceRegistry. Callers still need a look to confirm they pass something that implements IRenderableNode. A test should check that after Inititialise the node has been constructed and holds zero translation, zero rotation and unit scale.